When a user logs in with an expired password and the strong password policy is enabled, the login response code only says the password is expired. It should make clear that the policy is also enabled, so clients can tell this case apart and react correctly.

In CheckUserCredentials, an expired password still leaves the session authenticated; only the response code sent for "Login" differs. When UserData.IsPasswordPolicyEnabled is true, the code appends a note to UserInfo and sends IpPbxResponseCode.PasswordExpired. Otherwise it goes to a branch that, going by the comment, sends PasswordWarning. The name PasswordExpired hides the fact that it is only used when the policy is on. A client reading it can't tell that the policy is the reason for the stricter handling, and the name suggests it would fit the non-policy case too.

I'll rename the enum member to PasswordExpiredAndPolicyEnabled and update this call site and the comment above it. The enum lives in the IpPbxWeb types and is probably used by clients or other server code. Every reference needs updating, and it's worth checking whether the numeric value reaches clients, so that it stays unchanged. A test should pin that an expired password with the policy enabled returns the renamed code, while the policy-disabled case still returns the warning code.